The alien crashes when picking a target if there are fewer than about six innocent country balls. The selection assumes enough entries exist, so it indexes out of range, and the later hurt loop then works with no target. The alien should cope gracefully when few or no candidates remain.

After sorting countryInnocentSortingList by the float in slot 1, the Alien picks targetCountryBall with Random.Range(2, 6). With the integer overload, that means an index from 2 to 5. If the list has five or fewer entries, index 5 or lower can be out of range and throw. If it is empty, any pick fails. I want to keep the intent of skipping the closest couple and choosing among the next few. So I clamp the lower bound to Math.Min(2, count - 1) and the upper to Math.Min(6, count). I do the pick only when count is positive. With one entry that gives Range(0, 1), which returns 0. Math should already be available, since Math.Min has to resolve in this file, but I'll confirm the System import.

When the list is empty, targetCountryBall is never assigned and could be null. The hurt loop calls targetCountryBall.transform, so I guard that while on the target's truthiness. This also covers the case where a Unity object is destroyed. I haven't checked whether the "badTime" code between these two spots touches the target, so that still needs a look. A test should cover counts of 0, 1, 3 and 7 and confirm there is no exception and the chosen index stays in range.